The host tests repeat checks that other tests already cover and take detours through Central Administration's applications page. The suite should be leaner and still prove, end to end, that refusing a made-up licence leaves the product in its trial.

Right now the product list test loads Central Administration's applications.aspx, asserts that it links to NotificationSettingsItem.aspx, and only then opens SelvoBex.aspx to check the product row: name, version, "Trial Active" and the expiry date 30 days out. That first hop is a navigation check. It makes the test slower and leaves it open to failing for reasons unrelated to the product list. So I open SelvoBex.aspx directly and rename the test to ProductListLinksToEachProductWithItsLicence, so the name matches what it asserts. The similar start-page link test in the Snapshots host tests goes for the same reason.

The unit-level MadeUpLicenseIsRefused tests in LicenseManager and Snapshots are being dropped. The host upload test therefore has to carry their second half. Besides seeing the error alert, it should show that the product page still reports the trial: the days field reads 30 and is read-only. I get that page through OpenProduct(), which probably already exists in this class; that still needs a check. The Snapshots host test gets the matching assertion against ProductRegistration.aspx.